Two DALI gateway reads are built with the wrong leading byte in the request frame they write to the communication property. One is reading the name of a group or device, and the other is reading the address-group configuration at offset 0, 7 or 14. Instead of the DALI request-command marker that the device expects, these frames start with the communication object constant. This can make the gateway reject or misread these requests. Both requests should use the same request-command marker as the other DALI requests.

Both operations write a 4-byte frame to CommunicationProperty on CommunicationObject, then read ResponseLength bytes back. The read-name operation reads at several positions (1, 11, 21, …). The address-group configuration read uses a single read with a resultHandler. In both, the first byte of the frame is CommunicationObjectConst, followed by channel, the command byte, and either itemByte or (offset | 0x80). The first byte is supposed to tell the gateway what kind of frame this is. Putting the object constant there probably only works if the two values happen to match, and relying on that is fragile. It is also inconsistent with requests built through DaliRequestCreator.

The fix is to use DaliRequestCreator.RequestCommand as the first byte. This keeps the frame's meaning in one place. I could define another local constant with the right value, but that would duplicate what DaliRequestCreator already owns. The remaining frame bytes, the read sequence, and the offset guard stay as they are. The guard is the check that throws InvalidOperationException when offset % 7 != 0. I should still look through the rest of the file for other frames that lead with CommunicationObjectConst. I should also confirm that CommunicationObjectConst is still used elsewhere, so it is not left dead.

A test should build both operations and check that the first written byte equals DaliRequestCreator.RequestCommand. It should also check that channel, the command byte and the item or offset byte follow in order. For example, offset 7 should produce 0x87. The offset guard should still throw for a value like 3.